The new-game tests in Job02NewGameTests check tutorial progress with step values that no longer match how a fresh session starts. A story campaign start, and the later new game with 500 gold and a SMOL ship, are expected at the intro step. The GET_RICH game is expected at the sell-task step. These tests should assert the steps a new session actually begins on, so they catch real regressions in tutorial setup rather than stale assumptions.

The tests assert on s.tutorialStep right after a session is created. The story campaign case (STORY_CAMPAIGN_MULTIPLE, 150 gold) and the later SMOL-ship game with 500 gold both expect START_SHOW_INTRO. The GET_RICH game with a 10000 target and an 8-tile-wide map expects TASK_SELL_DONE. The session code probably now starts tutorial-bearing games at FUEL_THE_SHIP. It probably sets games that skip the tutorial to TUTORIAL_OVER_COMPLETELY instead of parking them at a mid-tutorial step. I still need to confirm both values in the GameSession creation code before changing anything. The intro dialog is still wired up as tutorialIntroMenu in the scene setup, so I should check how it is shown now that the starting step has moved. One alternative is to relax the assertions to "not over" or "over". I prefer exact enum values, because the specific starting step is the thing most likely to drift again.

The same work renames the QuickNav builder in the scene setup to IslandNav. Its doc comment calls it the island's building list, and IslandNav describes that better. Only the private method and its single call site change. The "QuickNav" button and menu names, and the ShowQuickNavMenu handler, stay as they are, so the key navigation these tests drive through OpenSlots and Key is unaffected. The tests should pin the exact starting step for each mode: FUEL_THE_SHIP for tutorial games and TUTORIAL_OVER_COMPLETELY for the GET_RICH game. They should also keep checking gold, ship type and map width, so a wrong mode selection shows up on its own.